In the wizard's swipeable pages, every page shows the content of whichever page was created last instead of its own, and after the app is killed and restored the pages can show wrong content or fail. Each page should always show the content for its own position, including after recreation, and the pages should belong to the wizard screen that hosts them.

Each page fragment reads its index from the arguments bundle in OnCreate, which is right, but it stores it in a static _position that every page instance shares. The ViewPager creates neighbouring pages ahead of time, so the last OnCreate wins and OnCreateView on every page renders that one index. Making _position an instance field fixes this directly. There is no need to pass the index some other way, because the bundle already survives process death. After recreation the page is built by the framework instead of NewInstance, so _thiscontext is probably null then. I fall back to Activity in OnCreate when it is null.

The hosting fragment's SetUpView gives the ViewPagerAdapter the activity's SupportFragmentManager, so the pages attach at activity level and outlive or collide with the wizard fragment. Pages nested inside a fragment belong in its ChildFragmentManager, so I pass that instead. This also drops the cast of _thiscontext to FragmentActivity. Other places that look up these pages through the activity manager still need a look. A test should swipe across several pages and check that each one shows its own image and text. It should then do the same after recreating the activity.